The shop panel code is hard to follow because several names say the wrong thing. In the page-ordering routine the flag that decides whether a tab button is brought forward is called as if it pushed buttons back. The article lookup takes a parameter named like a member field. A few spots keep throwaway locals that add nothing. I want these names and spots tidied so the code reads as it behaves, with shop behaviour exactly unchanged. This matches the naming cleanup going on in the menu and save code.

In BringPageOnTop I walk the EPage values in enum order and fetch each tab button through GetPageButton. While the flag is true, each button gets NGUITools.BringForward. Once the loop reaches the selected page, the flag turns false, so the buttons after it take the other branch, which probably sends them back. The flag is named bPushBack, yet its true state means "bring forward", which is the reverse of what a reader expects. I'll rename it to bBringForward and leave the loop, the branches and the point where it flips exactly as they are. The ordering logic itself is fine. Only the name misleads.

GetArticles takes a parameter called m_Page. That prefix marks a member, so inside the switch it looks as if a field is being read, and it could hide a real field of that name. I'll call it page. GetPageButton stores the Find result in a local only to return it on the next line, so I'll return the call directly. In the expand-tween code a const local, tweeTweenGroup, just copies m_ExpandTweenGroup before the Array.FindAll lambda. Because that alias can be declared const, m_ExpandTweenGroup must itself be a compile-time constant, so the lambda can use it directly and nothing is captured differently.

None of this should change what runs. The thing to pin down is that behaviour stays the same. After SelectPage, the tab buttons should have the same draw order for every page, including the first and last enum values. GetArticles should return the same arrays for each page, with and without a shop name. Tween filtering by group should pick the same UITweener set as before.